The settings test sometimes fails without cause. It polls for the saved settings by creating a new Settings object, and if that read lands while the settings file is still being written, it throws and breaks the test. The wait should simply keep polling until the saved value appears.

Right now the test changes DeleteOnExtract and MinimizeNotifications on the UI thread. It then calls program.WaitFor with a predicate that builds a new CyteNo.Properties.Settings and reads DeleteOnExtract. The save happens a moment later, asynchronously, so the predicate can run while the configuration file is only partly written. Reading a half-written file probably raises ConfigurationErrorsException. Nothing catches that, so it escapes WaitFor and the test fails for a timing reason, not for a real regression.

The fix is to treat that exception as "not yet": catch ConfigurationErrorsException inside the predicate and return false, so WaitFor keeps polling. I catch only that type, so any other failure still surfaces. I also don't add a fixed delay, because that would either slow the test down or still race with the save. The test still ends up asserting that a fresh reading eventually has DeleteOnExtract set. I'll update the comment to say why a reading can fail.